The trigger panel's error reporting still calls the old message box class, LMSMessageBox. The GUI library's message box is now named RALVONOMessageBox, and the other modules and forms are switching to it. Until this file follows, its failed trigger commands report through a different class than everything else, and it may not build against the updated library. Failed trigger-in and trigger-out commands should show their exception text through the current message box, and behaviour should otherwise stay the same.

In this file, four handlers build a trigger command, either for the in or out qualifier or for the in or out mode. Each calls cmd.Do() inside a try, and the catch passes ex.ToString() to LMSMessageBox.Show. In the two mode handlers, the try block also sets the Enabled state of ComboBoxTrigIn or ComboBoxTrigOut from whether _eQualifier is EWFTriggerMode.eNone. The only thing I need to change is which class the catch blocks call.

The same rename is happening across the other modules, forms and viewers. Those use the short name RALVONOMessageBox as well as the fully qualified VelmeTro.GUI.RALVONOMessageBox, with the same Show overloads, including the single-string form used here. So in each catch I swap only the class name. I leave the message text and the control flow alone. The existing comment says a failed command leaves the combo on the new selection until UpdateTrigger runs again. I keep that behaviour as it is; fixing it is outside the scope of a rename.

Several things stay as they are. The LMSComboBox-style names elsewhere remain, because the related files change only the message box, the text box and the frame label. The using directives probably already import the VelmeTro.GUI namespace that the short name needs, but I should confirm that. A check for any remaining LMSMessageBox references in the project is still needed. There is no real logic to test beyond compiling, although a failing cmd.Do() should still open the dialog with the exception text.